The tests keep their own private copy of the scene-object lookup by name, which duplicates the one in Host and can drift from it. The tests should use Host's lookup directly. Host's level-button handling also looks up the same lock object twice and should look it up once.

Host.Named finds an object in SceneManager.objects by name, but it is private, so JobTests carries an identical private Named along with a using for UnityEngine.SceneManagement just to reach it. I want one lookup. Making Host.Named public lets the tests call Host.Named("Crane") and similar, and their copy and that using can go. Any other test files with the same helper probably need the same edit, which still needs a look.

While I'm in the level-button branch: it calls Named("Lock" + n) once for the null check and again for activeSelf. I'll fetch it once into lockObject, and use null when the number doesn't parse. The behaviour has to stay the same. An unparseable number or a missing Lock object still returns "unknown button: " plus method and number. An active lock still swallows the click. An inactive lock invokes the method with n. The existing level and crane tests should keep passing unchanged, and that is what pins this down.